Building the full XML body of this message throws when Identificatie has not been set, so the whole message cannot be serialised. Also, a ZenderIP or OntvangerEntiteit value containing characters such as & or < produces malformed XML. A null Identificatie should come out as an empty element, and those text values should always yield well-formed XML.

When XMLInnerText is called with an empty Path, it builds the body by concatenating the Identificatie tags around _Identificatie.XMLInnerText(""). It does this with no null check, so an unset Identificatie ends in a NullReferenceException. I want the full body to reuse the path-specific branch for "/Identificatie" rather than duplicate a null check. That keeps a single place that decides how the element looks. I still need to check that this branch writes the surrounding Identificatie tags itself and writes an empty element for null, as the doc comment will now claim. Otherwise the full body would lose its wrapper or still throw. The summary text changes to match.

ZenderIP and OntvangerEntiteit are inserted raw between their tags. I will pass them through System.Security.SecurityElement.Escape, which replaces <, >, &, " and '. The existing null checks already guard both values, so Escape never sees null, and the else branches stay as they are. I should also look at the rest of the method for other raw string fields that need the same escaping. Tests should pin down two things. A null Identificatie must give an empty Identificatie element with no exception. A ZenderIP or OntvangerEntiteit containing & or < must come out escaped, and the result must parse as XML.